The container services only let you record journals today. Sales and supplier bills can't go through the container layer, so there is no way to save a new or edited sale or purchase bill and get back what was saved. Add container processing for sales and purchase bills. It should return the saved record's id, card, number and uid so callers can follow up.

Right now this interface file only declares IRecordJournalContainerService over IContainerService. The container API side is getting ISaleEventContainer and IPurchaseBillContainer, and each needs a service contract with its own result type. For the sale result I want SavedSaleId, SavedCardId as a nullable int, SavedEventId as the string number, and SavedUid. Elsewhere the business event's Uid and LifecycleUid are becoming nullable, so I'm making SavedUid on the sale result nullable to match. The purchase result carries SavedPurchaseId and a non-null SavedLifecycleUid and SavedUid. I'm keeping them as separate interfaces rather than one shared result, because the purchase side needs the lifecycle uid.

The implementations still need to be written, and they have to be wired up wherever the journal service is registered. Tests should pin down a few things. A new sale gets number 00000001 from its sequence and the bill sequence stays untouched. Stock drops by the item quantity. The result matches the saved BusinessEventEntity. No transaction is left open afterwards.